The client-side preview of a land claim (the area label and the overlay in the claim dialog) only follows size changes made with the dialog's grow/shrink buttons. Typing the same "/land claim grow …" or "/land claim shrink …" command into chat updates the claim on the server, but the preview stays stale. Every way of sending a grow or shrink command should move the local copy by exactly the requested amount, once, so the preview matches what the server will hold no matter how the player issued the command.

Today every grow and shrink button in ClaimMainProgram does three things. It builds a command string such as "/land claim grow up {Increment}", sends it with RunCommand, and then calls myClaimProgress?.AdjustSize(command) so the local claim copy changes size right away. Only after that does it call UpdateCurrentAreaText. The comment on the first button says this direct resize is there so the label and overlay follow each press. That logic is repeated across twelve handlers, one grow and one shrink for each of up, down, north, south, west and east.

The weakness is where the resize lives. It is attached to the buttons, not to the command. A player who types the same command in chat skips AdjustSize completely, so the local copy drifts away from the server's claim. The fix is to do the client resize where outgoing chat commands are handled. That way any "/land claim grow" or "/land claim shrink" reaching the chat path adjusts myClaimProgress no matter where it came from. That change sits outside this dialog, and I still need to confirm how the chat handler sees outgoing commands and gets at the same claim-in-progress object.

Once the chat path owns the resize, the button handlers must stop calling AdjustSize themselves. RunCommand probably sends its text through the same chat path. If so, leaving the direct call in place would apply every press twice, and the preview would move by double the Increment. So in each of the twelve handlers I drop the AdjustSize line and keep RunCommand and UpdateCurrentAreaText as they are. I also reword the comment so it says the chat handler now does the resize. I considered the other route the code suggests, keeping the direct call and having the chat handler skip commands that came from the dialog. But that needs a way to tell the two sources apart and keeps two code paths in step. One entry point is simpler.

UpdateCurrentAreaText still runs right after RunCommand and reads the claim's current size. That is only correct if the chat handler resizes synchronously while RunCommand is running. If the resize were deferred or waited on a server reply, the label would show the old area until the next refresh. I need to check that ordering before relying on it. The null-conditional on myClaimProgress also has to move with the logic: the chat handler has to cope with no claim being in progress and leave the command alone.

Other cases to cover in the handler: commands with a different prefix or an unrelated land subcommand must not reach AdjustSize. The Increment value, which starts at 1 and persists between screens, is embedded in the string, so the handler has to read the amount from the text and not assume 1. Whatever AdjustSize already does with malformed or oversized shrink commands stays its job. The handler only decides when to call it.

A test should pin down three things. One button press changes the local claim by exactly Increment in the named direction, not twice that. Typing the equivalent command in chat produces the same change. And the area label reads the new value straight after the press. A case with no claim in progress should show that sending the command neither throws nor changes anything locally.